The workbench factory holds a work context but cannot yet return a workbench service for a given module. Callers need to ask it for the receipt putaway, replenishment, or pick-and-sowing workbench service. Any other module should fail clearly instead of producing nothing.

Today the factory class only stores the work context it is given in its constructor. It has no way to go from a module to a workbench service, so callers that know the module cannot get the matching service. Each supported module has exactly one workbench implementation: putaway for Receipt, replenishment for REPLENISHMENT, and pick-and-sowing for the 拣货播种 member. So I switch on SCM.WMS7.DTO.Enum.Module and resolve IPutawayWorkbenchService, IReplenishmentWorkbenchService or IPickAndSowingWorkbenchService from the work context. The type argument stays in the signature, probably for callers that already pass it, but it selects nothing.

For any unlisted module I throw a NotSupportedException that names the module. I prefer that to returning null, because a null would surface later as a confusing result downstream, for example in the task-dimension factory, whose type checks would all be false and quietly fall through to the single-task dimension. Tests should check that each of the three modules resolves its interface, that the type argument has no effect, and that an unlisted module throws.